Cell values that are whole numbers come back from the value-conversion helper as doubles, not integers. For example, "42" becomes 42.0. Callers that expect integral types get the wrong type or formatting. Integer-looking strings should convert to int, or to long when they are too large for int.

Right now the conversion tries double.TryParse first with NumberStyles.Any and the invariant culture. Almost any numeric string succeeds there, so the float, long and int branches after it can basically never be reached. Every number comes back boxed as a double, including plain integers. The cause is the order of the checks, not any individual parse. I'll reorder them from narrowest to widest: int, then long, then double, then float. That way "42" returns an int, a value beyond int range returns a long, and "3.5" still reaches double. The bool parse and the empty-string early return stay the same.

There are edge cases. NumberStyles.Any allows thousands separators, currency symbols and exponents. That means "1,000" now becomes an int instead of a double. I also need to check whether an integer parse accepts something like "1e3" or "1.0" when the fractional part is zero; I believe it may, under AllowDecimalPoint, and tests should pin down whichever happens. The float branch stays effectively dead behind double. Callers that cast the result to double will probably break, so they need a look. Tests should cover int, int overflow to long, decimals, negatives, and booleans.